In the database connection settings view, changing any field (server, database name, user, password, Windows authentication, encryption, connect timeout or backup path) updates the bound value but does not count as an unsaved modification. So the screen behaves as if nothing was edited, and whatever depends on that state, such as offering to save or warning about pending changes, does not react. Editing any of these connection fields should mark the settings as modified, the same way other edits in the application already do, so the user's changes are not silently lost.

Each of these properties wraps a field on SqlDb: BackupPath, UseEncryption, Name, Password, Server, User, UseWindowsAuthentication and ConnectTimeout. The setter compares the incoming value with the stored one, writes it through to SqlDb, and calls OnPropertyChanged with only the property name. BackupPath returns early on equality, and the others use an inequality check. That single-argument call tells the binding layer to refresh, but it apparently does not feed whatever change tracking the view model uses. The base class probably has a form of OnPropertyChanged that takes a second boolean flag to mark the object as modified, and these setters simply never pass it.

I'll pass true as that second argument in every one of these setters. The alternatives the code suggests are setting a dirty flag by hand in each setter, or listening to our own PropertyChanged and flagging from there. Either one would duplicate logic the base call already provides, and a listener would also catch notifications that are not user edits. Reusing the existing flag keeps every setter consistent with the rest of the view models. I still need to confirm what the flag does in the base class, since I'm inferring its meaning from how it is used.

The equality guards stay as they are, so assigning the same value raises nothing and marks nothing modified. I should check how these values are populated when settings load. If loading goes through these setters instead of assigning SqlDb directly, a freshly opened screen would start out flagged as modified, and the flag would then need resetting after load. Tests should pin down three things: assigning a new value to each of the eight properties both raises PropertyChanged for that name and marks the view model modified; assigning an unchanged value does neither; and a freshly loaded view model is not modified.